The grid's summary row puts out a cell for every column, hidden ones included, while the rest of the grid leaves hidden columns out. Summary values then land under the wrong columns and the row is too long. The summary row should line up with the visible columns only.

Right now the loop over FinalOrderIndexes appends a td with the column's Summary text for every column index. Hidden columns are included, and a non-empty Summary on any of them sets _SummaryExists. Other rows probably skip columns whose Visible is false, so once a hidden column comes before a visible one, the summary cells shift to the right of where they belong. I fix this by checking Columns[_ColIndex].Visible first and doing both the cell output and the _SummaryExists check inside that check. I could drop hidden columns from FinalOrderIndexes itself, but other code probably relies on that array holding every column, so the filter stays local to this loop.

One edge case follows from this. If the only non-empty Summary belongs to a hidden column, _SummaryExists stays false and the summary row is no longer written at all. A test should hide a column that has a summary and check two things: the summary cells match the visible headers one for one, and no summary row appears when every column with a summary is hidden.